The generic list helpers used by the Python bridge no longer match the interop layer they call into. Each one names the kind of incoming argument (wrapped .NET object, Python list, other Python sequence) differently, and their status codes come from a shared helper whose constants are going away. Every list helper should use one agreed set of argument kinds, and return the numeric status codes the native side already expects, with no change to the codes themselves. That lets list construction, item access, pop, index and count go on behaving the same from Python.

Right now this list helper dispatches in `ToProtoList` on `arg->Kind` using `VariantArgKind.NotVariant`, `VariantArgKind.PyList` and `VariantArgKind.PySequence`. Its status values all come from `PyCallHelper.RESULT_*` constants. Sibling helpers do the same job but call the wrapped-object case by different names: `BoxedObject`, `Reference`, `Value`. The variant-kind naming has drifted across these helpers. I am moving all of them onto `VariantKind`, with `Obj`, `List` and `Sequence`. In this file that means `NotVariant` becomes `VariantKind.Obj`, and the list and sequence branches become `VariantKind.List` and `VariantKind.Sequence`. The fall-through for any other kind stays as it is.

For the return codes I am writing the integers directly rather than going through `PyCallHelper`. I considered keeping a constants class and renaming it. These are contract values shared with the native caller, though, and the helpers have to stop depending on `PyCallHelper` anyway. The mapping I am using is 0 for OK, 1 for popping from an empty sequence, 2 for IndexError and 3 for a pending Python exception, in `SqGetItem`, the index-based set and delete helpers, and `Pop`. The int-returning helpers (the three helpers at the top, `IndexOf`, `CountOf`, and the two functions that have `finally` blocks) use -1 for the interrupted-or-reported-exception path. The values must be exactly what the constants resolved to before, or the native side will read a success as an error. I still need to check them against the native definitions rather than trust memory.

The two cast functions, `btp_CastAs` and the one before it, are handled differently. Their failure path returns `CastResult.Error`, not a bare literal. Cast outcomes are probably a separate small enumeration that the caller switches on, so a named value reads better there. The native side's cast handling still needs a look to confirm the numeric value agrees.

One subtlety is `IndexOf`. After the change both "not found" and "exception" come back as -1. The caller then has to tell them apart by whether an exception was reported through `ExchangeHost.ReportException` or an interrupt was raised. I need to confirm on the native side that it checks for a pending error rather than relying on the return value alone.

A few other cases keep their ordering. `Pop` checks for an empty list and returns 1 before any index normalization. Once a negative index has been normalized, it still falls back to 2 if it is out of range. `SqGetItem` does no negative-index conversion and returns 2 for anything outside 0 to `Count`-1. The item is read before `RemoveAt` so it can be returned. The sibling helpers need the same kind rename. One of them also has a stray `(int)` cast in front of a `Contains(...) ? 1 : 0` expression that gets cleaned up in the same pass. Any other generated helper that still mentions `VariantArgKind` or `PyCallHelper.RESULT_*` will fail to compile, so the build will show the remaining ones.

Tests should cover several things. Each status code reaching Python should raise the right error: IndexError for an out-of-range get, set or delete, the empty-pop error for `pop()` on an empty list, and a propagated exception when the .NET side throws. `index()` should raise ValueError for a missing item, not a spurious exception. `ToProtoList` should accept a wrapped list, a Python list and a generic sequence and produce equal contents. A failed cast should surface as an error, not a silent None.